The level calculations no longer build: the significant-digit rounding helpers (round, floor and ceiling) stop resolving when called by their bare names, and the same kind of failure shows up in other projects for `nicenum` and the shared `Algorithms` helpers. The level generation and the min, max, delta and interval calculations must compile again and give exactly the same numbers as before. Contour and grid level lists depend on them, including the new random-field contour levels, so any change in rounding or level count would be visible to users.

Today `LevelCalculations` calls `RoundSignificantDigits`, `FloorSignificantDigits` and `CeilingSignificantDigits` unqualified, always with 10 significant digits. They are used in both `For d = newMin To newMax + (rtnDelta / 2) Step rtnDelta` loops that build level lists. They are also used in the Single and Double overloads of `CalculateNewMinValue`, `CalculateNewMaxValue`, `CalculateNewDeltaFromIntervals`, `CalculateNewIntervalsFromDelta` and `ValidateNewDelta`. The rounding is what makes 0 to 1 with step 0.1 come out as 11 clean levels. It also keeps the snapped deltas free of floating drift.

These helpers live on `Miscellaneous`. The bare calls probably worked because that type's members were reachable without a prefix, either as module members or through an import. That path no longer works. The likeliest cause is another `Algorithms` namespace coming into scope. The new RFEM code calls `SVCommon.Algorithms.LevelCalculations`, and elsewhere `Algorithms.RemoveDuplicateNodes3D` now has to be written as `CalroTec.Algorithms...`. That points to a clash between namespace roots rather than a change in the helpers themselves. I still need to confirm the exact cause in the project, but the fix is the same either way.

I plan to prefix each call with `Miscellaneous.` rather than add a project-wide import or an alias at the top of the file. An import would bring the whole member set back into unqualified scope. It could reintroduce the same ambiguity the next time a namespace is added. An explicit qualifier is local and can't be misread. It also matches how the importers will call `Miscellaneous.nicenum` and how `VolumeCalculation` will call `Miscellaneous.LineSegmentLineSegment2DIntersection`. Copying the rounding helpers into this class is out of the question, because two copies would drift apart.

The behaviour has to stay identical. The digit count stays at 10. The half-step slack in both loops is untouched. So are the clamp against `MaxIntervals(ruleSet)`, the `Math.Max(requestedIntervals, 2)` guard and the `CInt` rounding in `ValidateNewDelta`.

One thing needs checking: the Single overloads. They pass Single arithmetic into the helpers and assign the result back to a Single. So `Miscellaneous` must still offer Single overloads, or the assignment must still compile under the project's Option Strict setting. Qualifying the call must not change which overload is picked. If it silently picked the Double version, the result would then be narrowed differently.

Beyond this file, the other projects need the same qualification: `nicenum` in the two importers, `CalroTec.Algorithms` for the duplicate-removal classes and the dump helpers, and `Miscellaneous.LineSegmentLineSegment2DIntersection`. `VolumeCalculation` also needs to index elevations through `.E(...)` instead of a default indexer.

Tests should pin down the documented examples:
- 0 to 1 with step 0.1 gives 11 levels ending exactly at 1.
- 6 levels ending at 100 with step 20 give a minimum of 0.
- 6 levels from 0 with step 20 give a maximum of 100.
- 0 to 100 with 5 levels gives a delta of 25.
- `ValidateNewDelta` on 0 to 10 with a requested 3 gives 3.333333333.
- A request above the interval cap is clamped to the cap, and the delta widens to match.

Each case should run through both the Single and Double overloads. A further case through the RFEM contour setup, with a range divided into tenths, would confirm that the caller still receives a clean level array.